The data-access classes pass the JSON content type to PellelorHttpHelper.HttpsPost under a member name styled like the raw MIME string. Callers should refer to JSON under a short, idiomatic C# enum member name instead. This keeps the many POST calls consistent and readable.

Every POST in these data classes, including the capital decrease CreateUpdateOrder and DeleteOrder calls, passes ContentType.application_json as the last argument to PellelorHttpHelper.HttpsPost. The name copies the MIME string rather than following C# naming. I'm renaming the member to ContentType.Json and updating each call site. The sibling classes change the same way: capital increase, delivery order, deposit order, collate, contract, common, customer category and the attendance schedule. Keeping the decrease class in step with the increase class matters here because of the comment linking them. The helper's handling of the value should stay the same; only the name changes, so the header sent should be identical.

The enum definition and any place that maps the member to the header string probably need the same rename, and that still needs a look. While in these files I'm also dropping using directives that are unused. A test should confirm that the JSON value still produces the same content type header as before.